The supply-kind enum is now referenced as Common.SupplyKinds, not Common.Supply.SupplyKinds, across the supply code. The import code still uses the old name when it sets a supply's category, so it no longer matches the rest. The import has to build and assign categories exactly as before.

During import, the code sets supplyRecoView.SupplyCategoryEnum inside an edit before EndEdit. It turns SupplyKind.Value into an invariant-culture string, parses that with EnumValueOf, and maps the kind to its master category with MasterEnumValueOf<SupplyCategories, SupplyKinds>. Both generic arguments for the kind still name Common.Supply.SupplyKinds. The fertilizer code already uses Common.SupplyKinds, so this call is now out of line with it. SupplyCategories stays in Common.Supply and keeps that qualifier.

I will switch both type arguments to Common.SupplyKinds. I won't keep a copy of the enum under the old namespace. Two separate enum types would probably break the master-enum mapping and the parsing, which depend on the attributes of the exact type. Behaviour should not change. SupplyKind still has to have a value, or .Value throws, as the comment warns. Other files that use the old name still need a search and update. A test should check that importing a supply of a known kind, such as Seedling, still gives it the same category.